The toast window's header and message appear not to take the values callers set through the "Header" and "Message" names. The toast should show the header and message it is given, not the "Header"/"Message" placeholder defaults, so notifications are readable.

ToastWindow registers HeaderTextProperty under the name "HeaderText" and MessageTextProperty under "MessageText". WPF's binding, styling and XAML attribute lookup go through the registered name, not the static field. The rest of the window probably uses "Header" and "Message", either through CLR wrappers or XAML bindings. If so, those lookups never reach these properties, and the text probably falls back to the "Header"/"Message" defaults. I still need to confirm the wrapper names and the markup that uses them.

I'll change the registered names to "Header" and "Message" so they match what the rest of the window uses. I'm keeping the static field names and the default metadata as they are, so any code that references HeaderTextProperty or MessageTextProperty still compiles. Renaming the fields to the usual NameProperty form would be cleaner, but it would ripple to callers for no functional gain. I should search the markup and code for any remaining "HeaderText"/"MessageText" uses that need updating. A test should create a ToastWindow, set Header and Message through a binding or XAML, and check that the displayed text matches and the defaults do not show.